A photo shown on its own, not placed as an element of a view, still flips its Selected state when clicked once or twice, depending on ClickSingleOrDouble. Picking or dropping by click should only work for photos placed in a view. Also, when the drawing area is the whole box, the photo should draw the same way a plain image does, not through the custom scaled drawing.

Right now OnMouseLeftButtonDown toggles Selected whenever the click count is 1 or 2, as ClickSingleOrDouble says. It never checks whether the photo belongs to a view. So any standalone PhotoBrowser, such as a preview, picks up a selection state that means nothing there and may show a selection it should not. The clean guard is PathFileFotoElement: it is set only for a photo placed as a view element, so I require it to be non-null before the click-count test. I also reword the ClickSingleOrDouble doc comment so it says the property only matters in that case. I keep it a plain null check rather than adding a new flag, because the existing property already carries that meaning.

In OnRender, the code works out an area inside box and then, when Source is non-null with a positive size and area is not empty, draws Source itself, scaled by Stretch. When area ends up the same as box, nothing is reserved around the photo, so I hand off to base.OnRender and keep the normal image behaviour. Otherwise the scaled path runs as before, including its null and size guards. Tests should check that clicks leave Selected alone when PathFileFotoElement is null, that single and double click still toggle it per ClickSingleOrDouble when it is set, and that drawing matches a plain Image when area equals box.